In the disk-space-consumption minitool case, the local variable holding the path to the folder visualizer executable is called folderPath, yet it points to an .exe file, not a folder. The name misleads readers and should describe what it actually holds.

In the MinitoolType.DiskspaceConsumption branch, the code builds a path by combining ApplicationPathHelper.GetApplicationPath() with FolderVisualizer\FolderVisualizer.exe. It starts that path with Process.Start and sets view to PcfView.MiniTools. If Process.Start throws, it logs the path with AbstractApplication.Log.Error and sets view to PcfView.ErrorPage. The variable is named folderPath, but it holds the path to an executable. Someone reading the Process.Start call or the log line could easily take it for a directory. I'm renaming it to visualizerPath so it matches the executable it points to and sits well with the FolderVisualizer name.

This is a pure rename inside one case block. The variable is local to that branch, so the only references are the declaration, the Process.Start argument and the log call, and all three get the new name. Behaviour stays the same: the same path is launched, the same path is logged, and the same view is chosen on success and on failure. Nothing outside the block is affected, and no new test is needed beyond what already covers this branch.